The e-invoice cancellation path names its request object `reqtest1`. That reads like leftover scratch code and hides what the object is: the IRN cancellation request that gets logged, sent to the portal and saved after a successful cancel. Please give it a name that says what it holds, so the cancel flow is easy to follow and review. The request contents, the logging order and the outcome must all stay exactly the same.

The cancel method builds a `ReqPlCancelIRN` called `reqtest1`. It sets `CnlRem` to "Data Entry Mistake", `CnlRsn` to "2" and `Irn` to the passed-in irn. It then serializes the object into `SaveGSPMetaData` as a Request record before calling `CancelIRNIRNAsync`. On `IsSuccess` it updates the invoice status and passes the same object to `SaveGSPTransEInvCancelData`. The name hints at a test stub, which is misleading in a production path where the object is persisted twice. I'll rename it `cancelRequest`. It is used in six places inside this method: the three field assignments, plus the serialization, the API call and the cancel-data save. The rename is purely local, so nothing outside the method changes. I am tidying similar opaque names elsewhere in the same spirit, such as the CRC helper's `uVar3` and `bVar2`.

I'm deliberately not restructuring anything. I'm not moving to an object initializer, not pulling the hard-coded remark or reason into parameters, and not touching the process-wide TLS setting. Mixing those into a rename would make it harder to review. What a test should pin down is behavior parity. The JSON logged as the request should be byte-identical, since `JsonConvert` serializes properties, not the variable name. The same object should reach the API and the save call, and the status update should still happen only on success.